The friend home screen refers to its network packets by bare numbers such as 3610, 3611, 5020, 5021, 5025 and 3909 when it registers for replies and reads cached packets. Nobody can tell from the code which message each number is, and a wrong or mistyped number compiles without complaint. The same problem exists across other UI sequences and states. Each packet reference on this screen should name the message it means, and the screen's behaviour must stay exactly as it is. This makes the code readable and lets renumbering or typos surface instead of failing silently.

In FriendHomeSequence, every packet reference is a uint literal. The setup block registers the panel for reply 3611 and pairs request 3610 with it. It does the same for 5021 and 5020. Initialize, OnBtnRequest, Request and OnBtnSendEnergyMail each call Allocate(5025u) and cast the result to PKT_GetBuddyHomeUserInfoResult. OnRequestBuddyResult reads 5021, 5020 and 3909. OnSendEnergyMailResult reads 3611. The only link between a number and its packet is the cast beside it, plus a comment in some places. Some call sites have no cast at all, for example AddEventPanel and AddPacketAction.

The project already has an ePacketID enum. FriendListSequence uses it in this exact pattern: AddEventPanel((uint)ePacketID.PKT_SendEnergyMailResult, ...) followed by AddPacketAction with PKT_SendEnergyMail and PKT_SendEnergyMailResult. The cleanest fix is to use that same enum here, cast to uint, at every call site. I could write a named const block in each class or a helper wrapper around Allocate, but either would duplicate what ePacketID already provides. Each file would also drift from its neighbours.

The mapping has to be exact, since a wrong enum member is as silent as a wrong literal. I pair each number with the packet type it is cast to:
- 3611 is PKT_SendEnergyMailResult and 3610 is PKT_SendEnergyMail.
- 5021 is PKT_RequestBuddyResult and 5020 is PKT_RequestBuddy.
- 5025 is PKT_GetBuddyHomeUserInfoResult.
- 3909 is PKT_GetRecommendBuddyListResult.

The member names match the class names. Even so, I still need to check each member's numeric value in ePacketID against the literal it replaces, rather than trust the names alone. The cast to uint keeps the argument type the same for AddEventPanel, AddPacketAction and Allocate.

The comment in Initialize names Allocate(5025u), so I'll reword it to name the enum member. That way it won't point at a number the code no longer uses. Nothing else in the logic changes. The FAILURE_ALREADY_REQUEST branch, the RemoveAll on RecommendList keyed by rpk.UserID, and the per-target result loop in OnSendEnergyMailResult all stay as they are.

The same literal pattern appears in FriendPetInfoSequence, GameOptionUISequence, CharacterSelectState, FriendListSequence's invite-kao registration, GoogleGiftingSequence, EquipItemCombineUI and GoogleQuestRewardSequence, and probably more. I'll convert those in the same pass. One case needs care in GoogleQuestRewardSequence: it allocates 3810 but casts to PKT_GoogleQuest, so the name does not follow from the cast there. I have to look up which enum member holds 3810 rather than guess from the class name. A few call sites pass plain ints like 3809 instead of 3809u, and with the cast they become uint like the rest. Any remove calls must use the same member as the matching add, as in CharacterSelectState's AddEventPanel and RemoveEventPanel for the character-select result.

For testing, the important property is that every converted identifier equals the literal it replaced. A small check can assert each value, for example that (uint)ePacketID.PKT_GetBuddyHomeUserInfoResult is 5025 and that PKT_SendEnergyMail and its result are 3610 and 3611. Beyond that, I'll run the friend home flow by hand: open a friend's home, send energy, request a buddy (including the already-requested case), and confirm the recommend list drops the requested user. If those replies reach OnSendEnergyMailResult and OnRequestBuddyResult as before, the registration pairs are intact.